The static tree cache helper can only drop entries by keyword. There is no way to clear the whole cache, and no cached way to get an entity view's static tree script. Callers have to regenerate the script every time, or manage caching themselves. We need a cached, per-entity-view lookup of the static tree script that can be forced to rebuild, plus a way to flush the entire cache.

Today the class keeps a shared `_cache` dictionary keyed by string. `DelStaticTreeCacheByKeyWord` locks it and removes every key containing a keyword. Nothing puts entity-view scripts into the cache, and nothing clears it wholesale. I'll add a full-clear method under the same lock. I'll also add a getter keyed as "entity_" plus the view ID, so the existing keyword delete can evict one view by its ID. Callers will probably pass just the ID, though any other key that contains that substring would go too.

The getter returns the UTF-8 bytes of what `EnumDataHtmlGenerator(context).GetStaticTreeInfoByEntityViewId` produces. It returns the cached value unless `rebuild` is true. I release the lock while generating so a slow build doesn't block other readers. The cost is that two threads can both build on a miss; the last write wins, which is harmless because the content is the same. Holding the lock across generation would be simpler, but it would serialize unrelated views. The trailing `reserved` parameter is accepted but unused, because callers pass 0. A test should check three things: a second call returns the cached array, `rebuild` replaces it, and both the keyword delete by view ID and the full clear force regeneration.